When I print a meter's database, the printout does not match what the grid shows. Internal columns that the grid hides, such as ОрОпер, can end up on paper. The column widths are also fixed ratios picked by column name, so long values and headers in narrow columns get cut off. I want the printout to contain exactly the columns the grid shows. Every cell's text should appear in full, even if that means the whole table prints smaller to fit the page width. A paper copy that drops or adds information is not a faithful record of the meter's settings.

Right now `CreatePrintTable` builds a table that has every column the data carries. `PrintPage` then guesses which columns to print: it keeps those whose `ColumnMapping` is not `Hidden` and whose name does not contain "Ош". It gives each one a fixed weight from its name: 3 for anything containing "Описание", 1 for "Опер", 1.5 for the rest. It scales the weights by a single `unit` so they span the margin width. `DrawLine` draws each cell in a rectangle `widths[c] * unit` wide, with text confined to that rectangle. Anything longer than the cell is cut.

There are two causes. First, the column choice relies on name substrings and mapping flags, not on what the user sees. A column like ОрОпер slips through because it is neither hidden by mapping nor matched by "Ош". Second, the widths ignore the actual content, so a long unit name or parameter in a 1.5-weight column is clipped.

For the column set, I'd rather make the grid the single source of truth. At the end of `CreatePrintTable` I'll remove every column whose name `dataGridView1.Columns` does not contain. This puts the decision in the table itself, which tests can already inspect, instead of inside the drawing code. `PrintPage` then prints all columns of `printTable` with no filtering, and its summary comment should stop saying "visible columns". The lookup is by name, so it depends on the grid's columns being named after the data columns. That probably holds, but it needs a look. I must materialise the columns to remove with `ToList()` before removing, so I don't modify the collection while enumerating it.

For widths, I'll measure instead of guessing. Each column's width is the widest `MeasureString` of its cells in the regular font and its header in bold, plus 6 points. That covers the 2-point inset on each side in `DrawLine`, with a little slack. The measurement runs over all rows of `printTable`, not only the current page, so every page uses the same column layout. If the sum exceeds the page width, I shrink everything uniformly with `ScaleTransform`. I capped the scale at 1 so narrow tables are not blown up. I considered wrapping text within cells or splitting columns across pages. Wrapping breaks the fixed `lineHeight` row logic, and horizontal paging makes a printout hard to read, so uniform shrinking is the simplest choice that never cuts text.

After scaling, the drawing coordinates are in scaled space, so I divide `bounds` by the scale. Left margin, top and bottom then land in the same physical place. `lineHeight` comes from the font under the same transform. When the table is shrunk, more rows fit per page, and the existing `y + lineHeight <= bounds.Bottom` check handles that unchanged. The title line is scaled too, which is acceptable. An empty table still gets a width per column, because the header measurement is always concatenated before `Max`. `DrawLine` loses its `unit` parameter, since the widths are now absolute.

The test should pin down the column list that `CreatePrintTable` returns for a real meter. For SPT941_20 that list is exactly "Канал", "Параметр", "Оперативный", "Значение", "Единицы измерения", "Описание", in that order, with no internal column like ОрОпер. The existing checks on row values and on paging across pages should keep passing.